When a schedule filter range spans two different conditions, the highlighted portion of the range text is wrong, because the "prefix" used to place it does not reflect the text the start and end actually share. The highlight should begin right after the shared leading text of the two ends.

Today, when _filterEnd differs from _filterStart, the paint code sets prefix to the return value of _filterStart.IsMatch( _filterEnd, ref tex ). That call answers a matching question; it is not the shared leading text of the two displayed strings. The nearby comment says the range starts after the shared prefix and is as long as the end text (for a 3-char prefix and 4-char end text, characters 3 to 6 are highlighted). So the offset has to come from the actual text of both ends. I'll add a small static helper that walks both strings character by character until they differ or one runs out, and returns that leading substring. I'll call it on _filterStart.ToString() and _filterEnd.ToString(). The bounds check on both lengths covers a start that is a prefix of the end, or the reverse, and identical text. Differing first characters give an empty prefix.

The tex flag now goes unused and could probably be removed. I should check whether other callers depend on IsMatch returning a string. A test should pin the highlighted span for a 3-char shared prefix with a 4-char end text, and also cover no shared text and identical text.